The conversion presenters no longer line up with the model and view they drive. Their checks for a successful first phase use a status name the conversion result no longer offers. The policy-review-memo option the user ticks in the view is passed to the Cisco setting on the job, not the Juniper one. The presenters also still pull in the vendor sub-panel namespaces. The presenters should build again, refresh the view after a successful parse, and pass the memo option to the right vendor setting.

Right now this presenter's background worker runs DoConvertForFirstPhase(VList), stores the result in e.Result, and tests OperationStatus against ConvertOperationStatus.Succeeded. Only on that match does it set the job info text and call UpdateViewForFirstPhase. The status enum now names its success member Succeed, and every sibling presenter needs the same rename, so I will compare against ConvertOperationStatus.Succeed throughout. One presenter still compares against OperationResultStatus.Success, and it should use the same enum. I could add a Succeeded alias to the enum instead, but two names for one state would invite the same split again. Renaming at the call sites keeps one name.

When the job is set up, each view flag is copied onto the job. The memo line reads _view.EnableCiscoPolicyReviewMemo into job.CiscoPolicyReviewMemo. The option this presenter offers is probably the Juniper policy review memo, so as written the Juniper setting never reaches the job. I will wire EnableJuniperPolicyReviewMemo to JuniperPolicyReviewMemo. I still need to confirm that both members exist on the view interface and on the job, and that nothing else still reads the Cisco pair for this converter.

The using lines for the Cisco, Common, GaldaviaGate, Juniper and Lucent sub-panel namespaces look unused here. A presenter should talk to the view through DalneTec.View, not to concrete panels. Before dropping them I will check that no type from those namespaces is referenced anywhere in the file.

A test should check that a succeeded first phase triggers UpdateViewForFirstPhase and a failed one does not. It should also check that the memo flag set on the view arrives on the job's Juniper property.